In the slot-machine tests, the bet-a-Cherry-and-start sequence only works for player 1. The player-2 cancellation test therefore repeats the raw key presses by hand, and it skips the check that Start is selected before confirming. I want that sequence usable for any player, so player 2's test gets the same check and stays in step with player 1's.

`BetOneCherryAndStart` presses FirstButton, then ScrollMoveUp, then FirstButton for player 1. Between the presses it asserts that `P1SelectSector` is 102, which means Start is selected. The player-2 scenario in the later test can't use it, so it repeats the three presses with player 2 and leaves out the sector check. If the navigation ever changed, player 2's test could confirm on the wrong sector without failing at the right point, and the two copies could drift apart.

I'll add a `player` parameter that defaults to 1. Existing callers stay unchanged, and player 1 is still the common case. All three presses will use that player, and the settings key will be built as `P{player}SelectSector`. This assumes the model stores player 2's selection under `P2SelectSector`, which I should confirm before relying on it. I'm not adding a separate player-2 helper because it would duplicate the same steps. After the change, the player-2 test calls the helper with 2 and keeps its wait for `WaitGameOrCancel`. Running that test is the check that the 102 selection assumption also holds for player 2.